On the Pomurje 2 annex screen, the place of work (settlement and community) is not saved reliably. When no place has been chosen, saving still writes default codes into the annex instead of leaving it empty. When a place is chosen and the top of the screen repaints before the field is left, the choice is replaced by the annex's old value and never reaches the saved document. The annex should hold no place until the user picks one. It should then hold exactly the place picked, each time, even if the screen repaints in between.

The place combo is not data-bound. The annex gets its value only in EndEdit, which writes the cached _settCode and _commCode whenever they differ from the annex. The load path looks the annex codes up through SettlementLoader.GetSettlementByCode and fills the combo and the cache. When the lookup fails, for example because the code pair is empty or unknown, the catch only clears the combo. The cache keeps whatever it held before, which by the old EndEdit comment can be the "0000"/"000" defaults. So an untouched annex gets those defaults written back on save.

The fix for loading is small. In the catch, I also copy the annex's Settlement and Community into the cache. Then cache and annex agree, EndEdit sees no difference, and an empty annex stays empty. I am keeping the combo cleared in that case.

The second problem is silFlowLayoutPanel1_Paint. It runs on every repaint and reloads the combo and the cache from the annex. A selection made but not yet committed by EndEdit gets overwritten by the stored value. I could drop the reload from Paint, but it probably exists to keep the combo in step with the annex, so I would rather narrow it. A mismatch between annex and cache means a selection is pending. In that case Paint returns early and leaves both combo and cache alone. Once EndEdit stores the selection, annex and cache match again and Paint carries on reloading as before. This relies on the selection handler updating the cache when the user picks a place, which I should confirm. I also need to check what Paint's own catch does when the lookup fails. The load path now keeps cache and annex equal, so that case should fall through to the reload.

A test should start a new 2011 document with the annex and save it untouched, then assert that Settlement is empty. Then, twice with different items, it should select a place and force a repaint of silFlowLayoutPanel1. Next it moves focus away to trigger EndEdit, saves, and asserts that the stored settlement and community equal the chosen item's Code and CommunityCode. Choosing a second place checks that the guard does not block a later change.